The save data menu caps the displayed stage number for both server and device saves at a hardcoded 300. If the game's actual number of days differs, the label shows a wrong stage. The cap should follow the game's real day count so the label stays accurate as days change.

Right now SaveDataMenu takes the unlocked day from the server data (KEY_UNLOCKED) and from GameState.Instance.me.unlockedDay. It adds one to each and clamps the result between 1 and the literal 300 before formatting it into the STAGE_NUMBER label. That literal is a magic number. It is tied to nothing, so if the game gains or loses days, the menu would show a stage past the real last one or cut off valid ones. I'll use GameState.DAY_COUNT as the upper bound in both places so the cap comes from the same source as the rest of the game. I'm assuming it is an int constant; that still needs a look.

Keeping the +1 and the lower bound of 1 preserves the current behaviour. A player with nothing unlocked still sees stage 1, and one who has finished everything sees the last day instead of a day one past it. Both clamps should change together so the server and device rows stay consistent. A test should check that an unlockedDay at or above DAY_COUNT displays DAY_COUNT, and that an unlockedDay of zero displays 1.